The city test suite has no coverage for two player-facing screens: the lord level-up prompt and the overview window. The level-up prompt should show the new level, the power gained over the previous level, that previous level's skill points (its first reward) and its other item rewards, with unused reward slots hidden. The overview window should show one section per home-type row of the overview table, in table order, each named from that row. Without tests, a regression in either screen (for example, reading the wrong level's data, or listing building rows as home queues) would go unnoticed.

Both screens are already reachable through notifications, like the other flows in CityTests. "player_yograde_mag_popup" with a level opens UpgradePromptWindow, and "show_overview_window" opens OverviewWindow. The data comes from HeroExpTable and OverviewTable, which can be loaded directly with LoadTable. That lets me feed small, hand-built tables instead of relying on whatever shipped config data is present. The suite's usual pattern is Fresh, then Use<T>, then SendNotification, then Frames, then Play.Window, and I follow it.

For the level-up prompt, the main thing to pin down is which row the gains come from. I load two rows, level 4 and level 5, with different power values and rewards. Power 150 minus 120 should give "+30", which shows the prompt subtracts the row before. The skill points "+3" should come from level 4's first reward (key 1, value 3), not level 5's 4. The first item slot should read "X500", and the second item slot, "Item2", should be inactive even though level 4 lists a second item reward worth 200. I expect that from the current behaviour, but it is worth confirming when the test first runs. The level label should read "5". Building the rows with a small LordLevel helper keeps the reward key/value pairs readable. One edge case is level 1, which has no row before it. I leave it alone here because I would first need to check how the prompt handles it.

For the overview, I mix three Type 1 rows (IDs 0, 1, 2) with a Type 2 barracks row whose Parameter is BuildType.Infantry. The test collects Top/NameLabel from every OverviewItem under the window and expects exactly workers, troops, research. That checks three things at once: the Type 2 row is excluded, the order follows the table, and the names come from NameKey. It is probably the plain key text, because no localisation entries are loaded for these keys, so that is worth checking.

No production code changes. The tests only use existing types and window paths, and those paths should be checked against the prefabs before relying on them.